Creating a union charges the wrong amount. The server takes 100 diamonds when the game's own union-creation rules call for 50, so players lose diamonds they should keep and the balance they see disagrees with the client's promise. Creation should cost 50 diamonds and should be refused to players below level 15, whatever diamonds they hold. The social tests should check the new balance after a union is made, and should check a refusal caused by the level rule.

Today the social tests expect Ann to have 400 diamonds after she founds Bears, and again after she founds Owls. Her starting balance is probably 500, so each charge is 100. The scenario where "Poor" asks to create a union is refused because that player holds only 50 diamonds, short of the 100 price. Once the price drops to 50, that reason no longer holds: 50 diamonds would be enough. The refusal test has to lean on a different rule.

The game gates union creation on level as well as diamonds. The "Poor" player is level 12, below the minimum of 15, so the refusal now comes from the level check. I would rather keep that scenario and change why it fails than delete it, because it still pins down that a refused request leaves no union and no pending friend requests behind. I will update the comment in that scenario so it says level rather than diamonds. The balance assertions become 450 in both places. The long summary comment should say Owls cost 50 diamonds.

The server side still needs a look. I need to find where the creation cost is deducted and confirm the level requirement is checked before any diamonds are taken, so that a refused low-level player keeps every diamond. Two boundaries matter. A player with exactly 50 diamonds should succeed, and a player of exactly level 15 should pass the level check. Those would be worth their own assertions if the existing fixtures make them cheap. The tests here should pin down the 450 balance and the refusal for a level-12 player.